In the league battle result window, the award icon code calls its looked-up item `item2`. The name says nothing about what the item is, so the code is hard to read. It should use a descriptive name, and nothing it does should change. This is part of a wider clean-up of placeholder local names across the UI code.

In UI_LeagueBattleWnd, when awardIcon is not null, the code looks up the first entry of dp.battleReultInfo.itemsInfo through DBStore.instance.getItem and stores it in a local called item2. If the item exists and GetIconAtlasByKey returns an atlas for its ItemIcon, the code sets awardIcon's atlas and spriteName. After that it activates the icon. The name item2 reads like a leftover counter and hides that this is the award item. I'll rename it to awardItem, which matches the awardIcon it feeds. Other windows in this clean-up follow the same pattern, such as effLabel, prefsKey and heroUid.

This is a pure rename. I keep the null check, the atlas check and the SetActive call exactly as they are. I also leave the duplicate GetIconAtlasByKey lookup alone, because changing it would go beyond a naming change. The name needs to be unique in its scope, and I'll still check that nothing else in the method is already called awardItem. No new test is needed. The window should still show the same award icon after battle as before.